The score pop-up command and the tutorial-complete countdown pop-up both animate their labels through methods called "DisplayComboText", and the score command also has "MoveComboTextPosition" with combo-named locals. Neither command has anything to do with combos. These look like copy-paste leftovers, and they make the code misleading for anyone looking for the real combo display or trying to follow what each pop-up does. The helpers and variables should be named for what they actually animate, and on-screen behaviour should not change at all.

In ScoreOverActorCommand, the label is created, given its priority and colour, and handed to DisplayComboText. That method runs TweenScale steps on the label's game object. When the last scale finishes, it calls MoveComboTextPosition. That method tweens the panel's local position up by 25 units over 0.6 seconds with EaseIn, then removes the label when it finishes. The tween variable is named "position", which reads like a Vector3, and the start and end vectors say "ComboText". TutorialCompletePopUpCommand has a private DisplayComboText(GameObject) as well, and it animates the countdown text.

I'm doing this as a pure rename. I'm not pulling the shared animation into a common helper, even though both commands have similar tween code. Their signatures differ: one takes the InGamePopUpLabel and removes it at the end, the other takes only the panel. Merging them would change behaviour, and that is outside what's wanted here. In the score command I'll call the methods AnimateScoreText and MoveScoreTextUp, rename the locals to startScoreTextPosition and endScoreTextPosition, and rename the TweenPosition variable to moveTween. In the tutorial command I'll call it AnimateCountDownText, to match the CountDownText it displays. All of these are private, so the call sites in the same class are the only references. I should still search the project for any reflection- or string-based lookups of the old names, though that is unlikely for private methods.

Durations, the +25 offset, the easing method and the onFinished chain that removes the label all stay the same. The comment about setting the text after the tweens start still holds. A check only needs to confirm that the project compiles and that score and countdown pop-ups still scale, rise and disappear exactly as before.